Some comments in the code still carry bug-tracker numbers such as "#71864", which point to an external tracker that readers may be unable to open. The comments should explain the code on their own, with the tracker references removed and the explanatory text kept as it is.

In GetRemoteBuilderData, two comments begin with "#71864". One explains why checkIfRequired is false when the action is Delete. The other explains why GetInstanceValue is called on mandatory calculated properties, those with IsResult set. The number adds nothing a reader can use here, and the sentence after it already states the reason. I am only dropping the number and keeping each sentence word for word. I am not rephrasing anything, because the point is to strip references, not to rewrite explanations. No code or behaviour changes, so the Delete logic and the mandatory check stay exactly as they are.

The same cleanup touches a column-type comment in the SQL schema-reading code that cites "#11353". There I remove only the number and leave the existing typo ("noy") alone, so the change stays a pure reference removal. It is probably worth searching the project for other '#' ticket numbers in comments to be consistent. No test is needed, since nothing compiled changes.